Several entry points for loading and sending data have meaningless one-letter names, such as d in LoadData and f in SendData. Anyone reading the form code cannot tell what they do. They need descriptive names, with unchanged behaviour, so the load and send flow is easier to follow and maintain.

In LoadData, Sub d runs the load only when both ObsluhaNastaveni.Kontr_nastaveni and Kontr_ostatni pass, and disables Hlavni while it works. At the end, if Hlavni.ChBAutomat is checked, it creates a SendData and calls its f method. Otherwise it re-enables and activates Hlavni. Neither d nor f says what it does. SendMajetek.g, LoadMajetek.c and Help.Help are named just as badly. I'm giving them descriptive Czech names that match the surrounding vocabulary, renaming each method and its call sites together. I'm not wrapping the old names in aliases, which would keep the noise alive.

Every caller has to change with the declarations. That includes the call from d to SendData's method, and probably handlers on Hlavni that call d, g and c, which I still need to check. The comment near the automatic-send branch still says "re-enabled by d", so it is stale and needs a look. Nothing in the logic changes. A check should confirm the project builds, that with ChBAutomat checked the send still runs after the load, and that without it Hlavni is enabled and activated again.